The editor window's menus and toolbar buttons do nothing when clicked. Cut, copy, paste, undo, redo, select all, word wrap, read-only mode, close tab, close all, new window, preview and bookmarks all need to work on the selected tab's editor. Some handlers also point at controls that don't exist on the form, so the project doesn't build cleanly. The list of created editors starts out empty rather than missing. The notepad should open alongside the editor instead of blocking it. Without these fixes the editor is unusable beyond plain typing.

Every event procedure in this part of LangWrite is a bare Private Sub with no Handles clause, and I can't find them attached anywhere else. A click on BlocNotesToolStripMenuItem, CloseTabToolStripMenuItem, the cut, copy and paste buttons and the rest never reaches them. The language, indent and bookmark handlers in the partial-class files have the same gap. They also still cast TabControl or TabControl1 rather than Tabz1, so I'm fixing those across LangWrite in the same pass.

A handful of bodies name things the form doesn't have. AllowWordWrap_Click reads Altpdf2.Checked, but the item it belongs to is WordWrapToolStripMenuItem1, and that is the checked state it should follow. startdebug navigates HTMDebug.WBXToolstripmenuitem, where the browser is WebBrowser1. CloseAllButThis forwards to CloseatoolZmenuItem, where it means CloseAllToolStripMenuItem, whose loop already keeps the selected tab. The fresh-tab handler assigns ContextTabs as the editor's menu, where it should be EditorContextMenu; its comment still says ContextTabs and needs updating. GotolanguetoolGbutton and GotohtmlandsaveToolStripButton forward to MozToolstripButton and GorunbackToolStripButton. Those should become PreviewToolStripMenuItem and PreviewToolStripMenuItem1.

I'm attaching each handler with a Handles clause instead of AddHandler calls in the constructor or Load. The designer's fields are WithEvents, and a Handles clause keeps the wiring on the method itself, where someone reading the handler sees it. That also lets one method serve several controls. selectAll takes the button plus both SelectAll menu items. Undo takes its button and three menu items, and Repeat does the same for redo. DuplicateLine also handles SelectionMenuItem6. The delete-selection and prefix variants map to SelectionMenuItem3/4 and SelectionMenuItem5.

The timer pair has misleading names, and I'm keeping the names while wiring them by role. TImerabd1_Tick becomes the click handler for both preview items and only starts Timer1. StopTimerz2_Click handles Timer1.Tick: it disables the timer first so it fires once, then calls startdebug. startdebug closes the writer before navigating, so the browser gets the whole file. Readerbtn1 drives LClecturetoolstripmenuitem_Click, and EditorYo1 mirrors its state as before.

Two smaller fixes come along. fastTabs is declared but never created, so the first Add from a new-tab handler would probably throw a NullReferenceException. Declaring it As New ArrayList fixes that, and TABS in the other file needs the same. Notepad.ShowDialog makes the notepad modal, which blocks the editor. Show lets the two sit side by side. One thing to check is that calling Show twice on the default instance just brings the open notepad forward.

For edge cases, most handlers cast Tabz1.SelectedTab.Controls(0). That holds only because CloseTab keeps at least one tab and CloseAll-into-one recreates a tab right away. Any new path that leaves zero tabs would throw. A test should confirm the following. Each menu item and button reaches its handler, and the shared ones fire from every control they list. A preview click starts the timer, and a single tick stops it and loads the written file in WebBrowser1. Word wrap and read-only change only the selected tab's editor. Close-all-but-this leaves exactly the selected tab. A tab from the fresh-tab handler gets EditorContextMenu. fastTabs accepts an editor on first use.